The boxing cabbage behaves wrongly in two ways. While it is mid-attack or mid-spell, its facing snaps back to its forward direction, so an uppercut aimed at an enemy behind it throws that enemy the wrong way instead of away from the cabbage. Also, a hard enough hit on a dead cabbage restarts a hit animation and interrupts its death. Both should be fixed.

Right now 更新_状态更新 sets 移动_当前方向 to 移动_前进方向 on every tick, unconditionally. When the cabbage turns to punch or uppercut something behind it, the next frame resets its facing. Anything that reads the current direction partway through the attack or spell then uses the forward direction. That is probably why the knock-back from the spell sends a zombie behind the cabbage the wrong way. I only want the reset to happen outside the "attack" and "spell" animations, so the facing stays fixed until the move finishes. I'm keeping the per-frame reset otherwise instead of moving it elsewhere, because idle and walking states still rely on it. I should check that whatever ends attack and spell really moves the animation out of those names, or the cabbage could stay turned around.

In the damage handler, force above 抗性_力度 switches 动画_当前动画 to "hit", and force above twice that switches it to "bhit". Neither check looks at "death", so a strong blow on a dying cabbage replaces its death animation. I'll add a "death" exclusion to both checks. A test should confirm that after the spell fires on a zombie behind the cabbage, that zombie ends up further from it, at a smaller x than the cabbage's column.